The Tab2 list of chosen files and folders has its own row type, data source and delegate. These copy what the Tab1 table already does. The duplicate code can drift out of step with Tab1. Tab2 should reuse Tab1's table behaviour and still show titles the same way.

Right now Tab2TableU holds only a Title string. Tab2TableUDataSource keeps its own List<Tab2TableU> and returns its count from GetRowCount. Tab2TableUDelegate builds an NSTextField with the "Tab2Cell" identifier and fills the text and tooltip from Title. That is a second copy of the Tab1 table's row, data source and delegate. I plan to make Tab2TableU derive from Tab1Table and pass the title to the base constructor. Tab2TableUDataSource will derive from Tab1TableDataSource, and the delegate will derive from Tab1TableDelegate, passing the data source to its base.

I am keeping the old names instead of deleting the Tab2 types, so existing callers still compile. Tab2TableUList becomes a read-only property that returns Tab1TableList, typed as List<Tab1Table>. This type change is the edge case. Callers that add Tab2TableU items still work, but code that reads an element as Tab2TableU, or assigns to the list, probably needs a look. The cell identifier will be whatever the Tab1 delegate uses, so I should check that the storyboard does not rely on "Tab2Cell". A test should confirm that adding titles to Tab2TableUList changes the row count and that the delegate shows each title.